The core framework's Singletons and SyncScenario namespaces now live under Assets.DravonexFramework instead of Assets.PriteLor, so the packs screen no longer compiles against them. It should build again and keep showing as before, with Back still returning to Levels.

This packs screen class imports Singletons and SyncCodes.SyncScenario from Assets.PriteLor.Scripts.Core. It also overrides GenerateShowScenario with a return type written out in full as Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.SyncScenario. With the framework core moved to Assets.DravonexFramework.Scripts.Core, both the usings and that fully qualified return type point at names that probably no longer exist. The override would also stop matching the base signature. I keep the full qualification rather than shortening it to SyncScenario, because the Implementations namespace still sits under Assets.PriteLor...SyncScenario and a bare name could resolve ambiguously.

The Implementations using stays untouched, since other files show that namespace staying where it is. Nothing in the body changes: context still falls back to a new PacksScreenContext when contextObj is null or the wrong type. Other screens need the same rename, and a clean compile plus opening Packs and pressing Back is the check.